The AI order-selection code still compares difficulty against the old hand-written `DifficultyLevel` enum, while the AI profile is now described by the protobuf `IronAIPlayer` types. The checks should use the protobuf difficulty values so that novice/easy AI behaviour in raid, support and consolidate weighting stays right and the code builds against one source of truth.

In this file, `GetRaidInitialValue` and `GetSupportInitialValue` return -10 when `player.aiProfile.Difficulty` equals `(int)DifficultyLevel.Novice`. Otherwise they return -5 for a defensive personality. The consolidate weighting adds star-related castle bonuses only when `Difficulty` is greater than Novice. `Difficulty` is held as an int, so each check casts an enum. The other AI files are moving to `IronAIPlayer.Types.Difficulty` and `IronAIPlayer.Types.Personality`, for example comparing against `(int)IronAIPlayer.Types.Difficulty.Hard`. Personality checks here already use `IronAIPlayer.Types.Personality`. That makes `DifficultyLevel` the remaining odd one out.

I swap each Novice reference for `(int)IronAIPlayer.Types.Difficulty.Easy` and keep the int cast, because the profile field stays an int. I don't change the field's type in this file. The `>` comparison depends on Easy being the lowest ordinal in the protobuf enum, and that still needs a check. If Easy isn't lowest, the star bonus would apply to the wrong tiers. A test should confirm that an Easy profile gets -10 from both initial-value functions and gets no star castle weight, and that harder profiles do get it.